The engine's type activation path creates scripts and menus through a constructor that takes a native pointer, but the connection popup menu and its context class offer no such constructor. Both need to be constructible that way, and normal parameterless construction must keep working.

ConnectionPopupMenu derives from CompanionFlashMenu<IntroMenuMovie> and relies on the implicit default constructor. Its nested ConnectionPopupMenuContext only has the constructor that takes the state, buttons and anim callback. Activators deriving from InteropTypeBase call new X(System.UIntPtr.Zero), so each type in the hierarchy needs a protected internal (UIntPtr) constructor. Each one should chain to the base overload the same way the base classes are getting theirs, including CompanionFlashMenu. ConnectingMenu and ConnectionSuccessfulMenu will chain to ConnectionPopupMenu(dummy), so this class has to provide it or they will not compile.

Declaring any constructor removes the implicit parameterless one. So I also write out a public ConnectionPopupMenu() explicitly, because the subclasses' public constructors and normal component creation still need it. The context class needs no base chaining; its dummy constructor can stay empty. Field initializers such as _isTransitionAllowed = false still run on the pointer path. A test should create both popup subclasses through both constructors and confirm that the default path behaves as it does now.